Objects in lists are often siblings with the same name, such as the rows of a list. Today a path can't tell them apart. Reported paths repeat the same name, and looking one up by path returns whichever match wins, not the row that was meant. Each same-named sibling should get a distinct path, and that path should find it again.

Today PathOf builds a path by joining the raw t.name of each ancestor up to top. Find splits the wanted name on '/' and walks up from every Transform, comparing each raw name. When a list has several rows with the same name, they all produce the same path and all match the same query. The front-window rule then picks one, and it may well not be the row the caller meant. I want one naming rule shared by both directions so that a path printed by PathOf is exactly what Find expects. The first of the same-named siblings keeps its plain name, so existing paths and callers are unaffected. Later ones get NAME[i], where i counts the earlier siblings with the same name.

The index is counted over earlier siblings under the same parent. A root object, which has no parent, keeps its plain name. Matching in Find now costs a sibling scan per step. That is probably acceptable for a lookup. The doc comment on Find should describe the new form. Any help text elsewhere that explains names probably needs a look too. A test should pin three things: rows named alike come out as Row, Row[1], Row[2]; Find("List/Row[1]") returns the second row; and a plain, unique name still resolves as before.